The division stakeout, which splits the line from P1 to P2 into equal parts and lists points to stake out, has no automated test. A regression in point spacing, point names, height handling, the optional points beyond the section, or the refusal when P1 and P2 coincide would go unnoticed until someone is in the field. I want a test that pins this behaviour down so that later changes to the calculation or its callers cannot quietly alter what surveyors are given to stake out.

The calculation sits on DivisionData. It probably mirrors what DivisionFromDBForm.GetCoordinate does. I set DataCenter, CoordP1, CoordP2, DivNum and OutsidePoint, call CalcStakeOutDivision, and read StakeoutInfoList. The other tests in this class wrap everything in an AppJob and use its DataCenter, so I do the same. I drive DivisionData directly instead of the form, because that keeps the test free of UI and lets me check exact numbers.

I pick P1 at (100, 200, 10) and P2 at (140, 230) with an empty height, in 4 parts. With these values each step is exactly 10 in N and 7.5 in E, and each point can be checked against a simple formula. The empty height on P2 covers the rule that P2 takes P1's height, so every point should have Z equal to 10. The names should run "0/4" through "4/4", which gives five entries. I compare to 9 decimals so that rounding noise does not matter but a real error still shows.

Next I turn OutsidePoint on. I expect one more full section before P1 and one after P2. That gives 13 points, starting at "-4/4" and ending at N 180. Last comes the edge case: P2 at the same plan position as P1 but a different height must return ErrorSameCoord. The previous list must stay at 13 entries and not be cleared, so a refused input does not wipe what the user already has on screen. This needs no production change. It is only the test, added next to the existing calculation tests.